Code that gets a component and immediately assigns one of its properties, such as GetComponent<T>().Prop = value, is not recognised as relying on that component. Only public field assignments count today. Components such as a tooltip therefore still have to be added by hand in wiring code. Property assignments should count the same way as field assignments.

SetOnResult scans up to 40 bytes of IL after a GetComponent call for a stfld opcode (0x7D). It resolves that opcode's field with FieldAt and returns true when the field's declaring type is assignable from the component type. A property assignment compiles to a call to a set_ accessor rather than stfld, so this is missed. The component then goes unrecognised, and hand-written workarounds accumulate. The OhTooltip added manually before PackResultUI on each resultUI is probably one of these. I keep the same window and add a second test in the loop: if Called decodes a method at j whose name starts with "set_" and whose DeclaringType is assignable from the component, that counts too. && binds tighter than ||, so the two tests stay separate.

Matching on the "set_" prefix is simpler than mapping accessors back to PropertyInfo. The DeclaringType check still rules out setters on unrelated objects. Like the stfld check, this decodes at every offset and could hit operand bytes. I still need to confirm that Called stays in bounds under the il.Length - 4 limit. With the detection in place, I can drop the manual OhTooltip. A test should check that a GetComponent<X>().Prop = v pattern returns true and that a setter on an unrelated type does not.